GameController has to keep working now that GameDefines.EGameMode uses a new name for its "not set up yet" value. StartGame must still notice when SetupGame never ran and fall back to normal mode. The letter shuffle on a wrong guess should keep working.

Today StartGame compares game_mode with EGameMode.None to tell that SetupGame never ran. In that case it logs a debug message and calls SetupGame(Normal) so the managers get cached. The enum's unset member is now called NotSet, so I switch the comparison to that name. I could keep None as an alias in the enum instead, but then one state would have two names. I still need to check that game_mode starts out as NotSet, by default value or by explicit assignment, or the fallback will never fire. Other uses of the old name across the project also need a look.

In the reset path, a wrong guess reshuffles shuffled_letters with Utility.ShuffleArray<char>. I drop the explicit type argument and let the call infer it from the char array, which is probably a better fit for the helper's current signature. A test should pin down two things. First, StartGame without a prior SetupGame ends up in Normal mode. Second, a wrong guess still leaves shuffled_letters holding the same letters in some order.